The icon manager page crashes in two places. It crashes when its picker loses focus with nothing selected. It also crashes when its binding context is cleared or set to something other than an icon manager view model. Both cases should simply do nothing, so the page stays usable.

In PickerUnfocused I cast the picker's SelectedItem to Command with `as` and call Execute on the result straight away. When no item is selected, or the item is not a Command, the cast yields null and Execute throws. The binding-context handler has the same weakness. It assigns `this.BindingContext as IconManagerViewModel` to IconVM and immediately subscribes to IconVM.PropertyChanged. If the context becomes null, which probably happens when the page is torn down or rebound, that subscription throws.

The fix is small. I use a null-conditional call on the command and return early when IconVM is null. An early return means no menu is rebuilt for a null context. That seems right, because there is nothing to build it from. I could guard the handler at its call sites instead, but checking at the point of use covers every path.

A test should unfocus the picker with no selection and set the binding context to null, then confirm neither throws. A test should also confirm that folders created later still show up in the menu.